The time-entry report fetches its entries with an include option spelled in a way the project's data layer no longer settles on without doubt. The report code has to compile again and still load entries with all related tables, in date order.

Right now the report sets the decorator's Filterkriterien, loads time entries through BcZeiteintrag.Liefere with IncludeTabelle.ALLE, and sorts them with ZeiteintragTagSortierer. The bare name IncludeTabelle probably resolves ambiguously or to the wrong type, since other report files are switching their include arguments over to one source too. One of them drops NavigationsFilterFunktionen.IncludeAlle, another drops Speseneintrag_t_const.cIncludeAlles, and both now use the same data-interfaces enum. The fix I am holding myself to is the smallest one. I qualify the enum fully as Cytanex.TimeSafeLeistungserfassung.Daten.Interfaces.IncludeTabelle.ALLE. I am not adding a using directive, because another import may also bring in a type with that name and collide.

Behaviour should stay the same. The same filter is passed, the full include set is requested, and the sort still happens right after. A useful check is that the report builds against the current Liefere signature and still returns entries in day order with their related data loaded. Other report files that pass include arguments still need a look for the same problem.